For region "080", the answer item that matches our request is never found. That region's responses identify the request by its catalogue code, not by the long request id. The lookup needs to match on the catalogue code for that region so its results are read correctly, while other regions keep working as now.

The lookup runs over the answer items as JObjects and takes the first one whose fields equal the request's values, compared as strings. Those fields are tipo_richiesta, richiesta_id_lunga, the accertamento giorni, dettaglio_tipo_richiesta and the accertamento solo_con_risultato flag. For region "080" the request goes out keyed by catalogue code, so probably no richiesta_id_lunga echoes targetRichiestaIdLunga. FirstOrDefault then returns null. The comment above the lookup says any change to a request value must be mirrored in the match, and this is such a case.

I will branch on valori.regione == "080". For that region I compare richiesta_codice_catalogo against "4494.154" in place of the long-id check, and leave the other four conditions untouched. Swapping only that one condition keeps the match tight for both paths. I'm hardcoding the literal to match what the request sends. I still need to check that the request-building code really sends "4494.154" for that region, and it may be better to share one value. A test should feed an "080" response carrying only the catalogue code and check the item is found, and check that a non-"080" region still matches on richiesta_id_lunga.